The renumbered trackpoint list numbers points starting at 1, but the database numbers new points starting at 0. Points renumbered for storage therefore disagree with points the database creates itself. The renumbering should start at 0, in the same order, so that both agree.

GetRenumberedList walks each segment in turn. For every point it sets IdParent to the given parent, sets Fp only on the first point of the segment, and appends the point to one flat list. Pos is currently list.Count + 1, so the first point gets 1 and the numbering runs on across segment boundaries. The database starts new points at 0, so every renumbered point sits one higher than a database-created point would. The fix is to drop the + 1 and use list.Count directly, because the count before the append already equals the zero-based index. Keeping list.Count, rather than adding a separate counter, keeps the numbering continuous across segments with no extra state. I also update the summary to say numbering starts at 0 and why.

Fp is unaffected, so splitting the list by Fp still gives back the same segments. Code that reads Pos, or that assumes it starts at 1, still needs a look, and so does any stored data numbered the old way. A test should check that the first point gets Pos 0, that Pos increases by one across segment boundaries, and that Fp is true only on each segment's first point.